On Android, the manage students page can be hidden by another screen and then shown again. When that happens, its fragment pauses and later resumes. After this, the page's search box should still be there and still drive the page's view model, on both phone and tablet layouts. Today nothing guards that behaviour. A regression would leave users with a search that no longer filters the student list. We want a check that pins this down.

The existing test builds a ManageStudentsTablet or ManageStudentsPhone page and finds the Entry whose placeholder is "Search...". It types "par" and expects the view model's AvailableStudents to narrow to "Park, Leo". It never puts the page through an Android lifecycle, though. When a page is embedded as a support fragment, pausing and resuming may tear down and rebuild the page's content or its bindings. If that rebinds to a stale context, or loses the search Entry, the first test would still pass. I want to cover that path without touching the page code. The request is a guarantee rather than a known fix.

I'll add a theory over tablet false and true, mirroring the existing setup: save an assigned student named Leo Park and construct the page. Then I call CreateSupportFragment(null) and cast the result to EmbeddedSupportFragment, which needs the Xamarin.Forms.Platform.Android using. I drive OnResume, OnPause and OnResume on it. I use SingleOrDefault and assert NotNull for the search Entry, so a missing Entry fails clearly instead of throwing from Single. Then I set the text and check that the same BindingContext, cast to ManageStudentsViewModel, filters to "Park, Leo". Whether calling the lifecycle methods directly works under the test fixture still needs checking when I run it.